The test helpers that report a queue's message count and its consumer count each repeat the same connect, open-channel and passive-declare sequence. The two should share one path, so that any change to how tests inspect a queue is made once. Behaviour should stay the same.

In this test helper class, Count and Consumers each open a connection through Connect, create a channel, call QueueDeclarePassive on the queue, and read one field of the result: MessageCount for the first, ConsumerCount for the second. The bodies are identical apart from that field. If the connection or channel handling ever changes, both would need the same edit, and they could easily drift apart.

I plan to pull the shared part into a small private helper that returns the QueueDeclareOk. Each public method then reads its field from that result. The using blocks stay in the helper, so connection and channel are still disposed after every call. The field is read after disposal, but it is a value already returned by the passive declare, so that should be fine. Both public signatures and return types stay the same, so callers need no change. A passive declare on a missing queue should still throw the way it does now. Existing tests that use these helpers are enough to confirm the behaviour has not changed.